Loading a saved map quietly works around trains whose cargo or stops point at building ids that no longer exist. Cargo is dropped without notice, and stops are enabled with a missing end. This hides save data that is out of step and leaves trains half set up. Train loading should again expect every referenced building to exist and resolve it directly.

When a train's cargo list is read today, both `Fields.Source` and `Fields.Target` are looked up in `LoadManager055.idBuildings` with `TryGetValue`. If either is missing, the entry is skipped with `continue`. The stops string is handled less consistently. Each pair is looked up with `TryGetValue` while the result is ignored, so `train.EnableStop` can get a null extractor, a null target, or both. So one kind of dangling reference is thrown away and the other becomes a stop with a hole in it, and neither gets reported. I'd rather not keep two different fallbacks that paper over inconsistent data. I'll go back to indexing `idBuildings` directly for cargo source and target and for both halves of each stop pair, the same way `idTiles` is already indexed for `TargetTracks`. A reference to a missing building will then fail the load instead of producing a train that is only partly set up. The `as ExtractorBuilding` cast on the stop source stays as it is.

The existing load test builds a train with stops "5,99" and cargo whose source is id 99, a building that is not in the map, and it asserts that `train.cargo` is empty. That scenario no longer matches what loading should do. I'll strip the `Stops` and `Cargo` fields from that train's JSON and drop the empty-cargo assertion. The test will still pin down the train's level, its current tile, and its single `Moving`.